The shared order-scanning code still checks smart orders against a status enum imported from the Android-specific base view model. The check after resuming the scanner should use the common order status instead, so the shared layer stops depending on platform code and stays consistent.

After resuming the scanner, refreshing the view and calling the callback, the code compares GetSmartOrder().status against SmartOrderStatus.SHOPPING, and only then runs executeBasketCalculationActionHandler. SmartOrderStatus arrives through a static using of OfflineFirstAndroid.ViewModel.BaseViewModel. That makes shared code depend on an Android view-model type, and it means the smart order's status is probably already typed as a shared status elsewhere. I'll compare against OrderStatus.Active and drop the static using. I won't keep the old enum around with some mapping to it, because that would leave the platform coupling in place.

Other files probably change with this, such as the smart order model's status property and whatever sets the status. I still need to check that no other reference in this file relies on the removed static using. A test should confirm that basket calculation runs when the order is Active after resume, and does not run for other statuses.